The network message parsers still pass their fields to the CONVERT_DATA stream readers with out arguments, while the readers take their target by ref. Those parsers no longer build, and incoming messages such as the tour ranking reply need to decode again.

This parser's ParseByteStream starts start at 0 and reads ack as a byte, err as a ushort, then tourId, myRank, myTourPoint and totalPlayerCount as ints. It then fills the 50 tourRankInfo entries in a loop. Every scalar read passes its field with out, which no longer matches the ref parameter the readers expect. Passing by ref is straightforward here because the targets are class fields, and fields are always definitely assigned. I keep the read order and the nested ParseByteStream loop exactly as they are so the wire layout does not move.

The other tournament and event message classes have the same pattern and need the same switch, and there are probably more parsers to sweep. A test should write one value of each type, read it all back through the ref readers and the value-returning short and ushort overloads, and check that each value matches. It should also check that the read offset ends where the write offset did, so every reader advances by the same width its writer used.